The manufacturing item view controller still uses placeholder local names: `component` for the item name's Localize component, and `num`, `num2`, `text` in the manufacture-time formatting. A reader has to trace each one back to work out what it holds, and the time code is where days and hours are split and formatted. Please give these locals descriptive names so the code reads clearly. Nothing the player sees should change: the item name term, the days/hours wording and the rounding all stay as they are.

Today the setup code fetches the Localize component from `ItemName` into a local called `component` and, if one is present, sets its term to the item definition's display-name key. In the manufacture branch, `num` holds the floored total days, `num2` holds the total hours modulo 24 rounded up, and `text` builds the display string. The days part is prepended with a trailing space only when it is greater than zero, then the hours part is appended and the result goes into `ManufactureTimeText`. The comments above explain the rounding, but the variable names give no hint which number is which. That matters here because the two numbers are rounded in opposite directions and the output relies on that.

I'll rename `component` to `nameLocalize`, `num` to `days`, `num2` to `hours` and `text` to `timeString`. These are purely local renames. The expressions, the `days > 0` check, the format strings from `DaysText` and `HoursText`, and the assignment to `ManufactureTimeText.text` stay exactly as written. I'm keeping the existing comments because they now line up with the names they talk about. I'm not moving the time formatting into a helper, since that would widen a readability pass into a structural change.

No other code has to change, because none of these names are visible outside the method. A test, if one is added, should check the existing outputs. 1.5 days should give one day and 12 hours, 30 minutes should give only 1 hour with no days part, and a remainder that rounds up to 24 stays as 24 hours rather than becoming an extra day.